The NFe library carries a lot of dead locals. In the certificate-lookup methods, an empty X509Certificate2 is constructed and never used. In the MG 3.10 authorization paths, leftover debug code also sits around: a temporary node variable, an unused OuterXml string, and an XmlWriter that is created and never written to. These clutter the code and produce compiler warnings, and they make readers wonder whether the objects matter. I want them cleaned out across the library without changing behaviour. The same certificate should still be picked, and the same XML should still be sent and returned.

In this file, three methods start by resolving the certificate holder name into c. Each then declares _cert as a freshly constructed X509Certificate2 that nothing reads. The store and collection variables after it do the real lookup, so _cert is just noise. The MG branches of the authorization call follow a similar pattern for homologation (rautHomMG5) and production (rautProdMG5). They load MsgDados into _doc and take DocumentElement into _node (the production branch also has an unused _node1). They build Any from the whole document and then overwrite slot 0 with the node. Finally they copy Any[0].OuterXml into a string t that nobody reads. When converting the response, they also create an XmlWriter over textWrite, but the serializer writes directly to the StringWriter, so that writer never does anything.

I will drop the unused declarations and assign _doc.DocumentElement straight into Any[0]. I considered building the array with the root element from the start instead of creating it with _doc and then replacing the slot. The existing comments describe that two-step construction, though, and I'd rather keep the visible shape and limit this to removing dead code. Inlining the node read is equivalent because nothing modifies _doc in between. Removing the XmlWriter is also fine. It is never flushed or written to, and the serialized output comes from textWrite.ToString(), which is unaffected.

One thing to check is that removing the _cert construction doesn't break a later reference further down these methods. The compiler will catch that if it does. The same check applies to the sibling locals being removed elsewhere in the library, such as cabecMSg, MyCert, x509, oX509Cert2, the unused xPath and UrlWs strings, and the various cert and certificate objects. The cabecMSg case is a rename rather than a pure deletion. It was only an alias of nfeCabecMsg, so the InvokeMember calls and the header assignment have to point at nfeCabecMsg directly. Its Type variable should be renamed to match.

Behaviour should stay identical, so a test should check that the MG 3.10 homologation and production requests still carry only the root element of MsgDados in Any[0]. It should also check that the deserialized response XML loaded into doc_retdown is unchanged. For the certificate methods, the certificate chosen by subject match from the current user's "MY" store should be the same as before. A clean build with fewer unused-variable warnings would confirm that nothing else depended on these locals.